Across the services in Albelia.Common.Services, each BatchAdd wrapper declares a bool, sets it to false, overwrites it with the batch commit manager's result and then returns it. That is redundant noise. I want these wrappers simplified so they read plainly, with unchanged behaviour for callers.

Today BatchAdd declares vResult as false and clears AResultTable to null. It then assigns vResult from m_BatchCommitManager.BatchAdd and returns it. The initial false is never read, because it is always overwritten before the return. The temporary adds nothing, so I will return the manager's call directly. I keep the early AResultTable = null and its comment, because that assignment guarantees the out parameter is set before anything else runs. The manager call itself stays identical. The same pattern appears under different local names (ret, result, Result) in the sibling service classes. I am simplifying them together so they stay consistent. I am not introducing a shared helper, since each wrapper passes its own this.

Behaviour should not change in any way. The return value, the out table and the ref error object all still come from the manager. A test should confirm that BatchAdd returns exactly what the manager returns for both true and false. It should also confirm that AResultTable and AErrorObj reflect what the manager produced.